In the production-sort order form and the production order form, many controls do nothing. Double-clicking an invoice grid row never opens the item card. Grid cells are not formatted. Picking a warehouse does not reload the batch list. Pressing Enter in the item, unit, note and batch combos does not move focus to the next field. The browse, gaid, edit-price and job-order buttons do nothing when clicked. The handler routines are all written, but none of them runs. These screens need to respond to the user again, following the rules the existing handlers already apply.

The form class holds a full set of event routines: DGVINVOICE_CellFormatting, DGVINVOICE_CellDoubleClick, CmbWarehoseName_SelectionChangeCommitted, CmbWarehoseName_KeyUp, BtnBrowseGaid_Click, BtnEditPrice_Click and DGVINVOICER_CellContentClick. Each has the correct event signature, yet none of them has a Handles clause. In VB.NET a routine with a matching name and signature is never wired up automatically. Unless something else attaches it, it is just an ordinary private method that never gets called. That explains why the grid, the combo and the buttons go quiet. A handler such as BtnAddMt_Click, which keeps its Handles clause, probably still works, and that contrast points to the missing clauses as the cause.

I could register the handlers with AddHandler in the form's load or constructor. But the rest of the class already uses Handles, and the controls are probably WithEvents fields declared in the designer partial. Adding Handles ControlName.EventName to each routine keeps the wiring next to the code and matches the existing style, so that is the approach I'm taking. I still need to check that every named control is declared WithEvents and that the event names exist on those controls. I also need to make sure no AddHandler call anywhere already wires the same routine, because that would make it fire twice.

The same gap appears in the other partial files of FrmOrderProductionSort and in FrmOrderProduction. Those include CmbItemNo_KeyUp, CmbUnitName_KeyUp, the BtnBrowse handlers, TxtNote_KeyUp, DGVINVOICER_CellFormatting, LblReturnInNo_Click, the batch KeyUp routines, BtbJobOrderNo_Click and the material combo handlers. All of them need the same treatment. DGVINVOICER_CellContentClick has an empty body, so wiring it changes nothing visible, but it keeps the routine consistent with the others.

Once these handlers run, their behaviour matters again. CellDoubleClick exits while BtnSave is enabled and also needs permission 22. CmbWarehoseName_SelectionChangeCommitted reloads CmbBatchNo through Clsmain.GetBatchNo. Tests should confirm several things. Double-clicking a grid row does nothing while saving is enabled. It opens the card only when saving is disabled and permission 22 is present. Changing the warehouse repopulates the batch combo. Pressing Enter moves focus to the next field as each KeyUp handler intends. Each button click reaches its routine exactly once.